The settings loader in PlayerData is inconsistent: some values are cast with redundant parentheses around the dictionary lookup, while neighbouring lines use the plain form. This makes the block harder to read and review. It should follow one uniform casting style, with no change in behaviour.

In the block that reads `Settings`, most fields such as `usernameSaved`, `userUsername`, `optisia`, `yufir` and `mazari` are cast directly on the indexer, for example `(bool)Settings["OptisiaSkin"]`. Four fields, `hideInput`, `shopTutorial`, `premiumShopTutorial` and `playerSkin`, wrap the lookup in extra parentheses before casting. In C# the indexer binds more tightly than the cast, so the parentheses do nothing. They only add visual noise and suggest some difference that does not exist.

I am removing the parentheses from those four lines so they match the rest. The compiled result is the same: the unboxing casts, including the `(int)` on `PlayerSkin`, behave exactly as before, and they throw on a missing key or a wrong stored type just as they already do. I am not touching the unboxing approach or adding type checks, because that would widen a purely cosmetic cleanup. Since behaviour does not change, no new test is needed beyond checking that the loader still compiles and reads the settings as it did.